Several calls in the shared web API client still return a bare `object`, even though their server endpoints send back well-defined shapes. The affected calls are GetControlPermissionsByName, GetCurrentSiteInfo, GetModuleDetailsByRole, GetRoleDetailsByControl and SaveRolesForControl. Because of this, callers must cast or re-deserialize the results before they can use them, and mistakes only appear at runtime. These methods should return properly typed results: control permissions, site info, and role/module mapping details. The client interface should match so consumers get compile-time checking. Request parameters can stay as they are for now.

In this client class, most endpoints already go through the generic helpers with a concrete response type. GetCountries, GetControlList and GetRoleDetails are examples: they call `PostAsJSon<List<...>, Request>` or `Get<List<...>>`. A handful are still left as `Task<object>`. They call `this.Get<object>` or `this.PostAsJSon<object, object>`, so whatever JSON comes back is handed to the caller untyped. GetControlPermissionsByName, GetCurrentSiteInfo, GetModuleDetailsByRole, GetRoleDetailsByControl and SaveRolesForControl are the ones I want to fix in this pass. GetRoleDetailsByModule is another `object` method nearby, but it isn't part of this set.

The cause is simply that the response contracts aren't wired into these methods. The helpers are generic, so the fix is to pass the real type as the first type argument and change the declared return type to match. GetControlPermissionsByName becomes `List<ControlPermission>`. GetCurrentSiteInfo becomes `SiteInfo`, a single object rather than a list, since it describes one site. The three role/module mapping calls all share `List<MappingDetails>`. SaveRolesForControl returns mapping details too, rather than a bool like SaveRolesForModule, so the save returns the updated mapping. I need to confirm that the endpoints actually serialize in those shapes. If the server returns something different, typed deserialization will fail or leave fields empty where `object` used to pass everything through. The nullability of SiteInfo for an empty body also deserves a check.

I'm keeping the request parameters as `object`. Typing them would widen the change, and the task only asks for typed results. The helper signature `PostAsJSon<TResponse, TRequest>` lets me change the response side alone, using `PostAsJSon<List<MappingDetails>, object>`. An alternative would be to leave the methods as `object` and add typed wrappers or caller-side conversions. That would duplicate every endpoint and keep the weak API public, so changing the signatures in place is cleaner. URLs, query-string handling via `QueryString.Value` and the cancellation tokens all stay exactly as they are.

The interface this class implements declares the same five methods with `Task<object>`, so those declarations must change in step, or the class won't compile. The same cleanup is worth doing in other service clients. For example, the vessel API's GetCrewDetailForCombine, GetCrewFromOffice and GetCrewSignOffDetail can become `List<CrewServiceDetailResponse>`. The analysis API's invoice comparator calls can become `List<InvoiceComparatorDetail>`, which may need a using for the accounts contracts namespace. Any file that references ControlPermission, SiteInfo or MappingDetails needs the right namespace imported; I still need to check where those types live.

Every existing caller of these methods probably casts or re-parses the `object` result today. Those call sites need a look. Some may keep compiling while now doing a redundant cast, and others may break where they assigned the result into a differently shaped variable. Test doubles or mocks of the interface that return `object` will also need updating.

A test should stub the HTTP layer with representative JSON for each endpoint and assert the typed result. GetControlPermissionsByName and the three mapping calls should yield populated lists with the expected field values. GetCurrentSiteInfo should yield a single populated SiteInfo. An empty JSON array should come back as an empty list rather than an error. I'd also pin the request URL and verb per method, so the retyping provably didn't alter which endpoint is hit.